The program checks for updates on its own, both when the window first appears and every four hours, even when the user has turned automatic update downloads off. When that preference is off, it should skip these background checks and leave update checks to the user.

Right now InitializeUpdates hooks CheckUpdates(false) to two events: the Shown event, and the Tick of updateTimer, which runs every 14,400,000 ms. Neither hook looks at the user's choice. Meanwhile ApplicationUpdates now exposes AutomaticDownloads as a setting, so a user who turns it off still gets background checks at start and every four hours. I'll guard both hooks with ApplicationUpdates.AutomaticDownloads. I'm reading the flag at the moment each event fires, not once at startup, so changing the setting takes effect without a restart. I'm also leaving the timer running and checking the flag on each tick, rather than stopping and starting it when the setting changes.

A manual check through the Updates page or the help menu probably goes through a different path and should keep working whatever the setting says. I still need to confirm that. A test should show two things. With the setting off, neither the window's first appearance nor a forced timer tick reaches the manifest endpoint. With it on, both do.